The forms read shared application state, such as the database connection, the due-date records, colours and the read-only flag, through bare global names. Nothing shows which form owns that state or where it gets set. We want that state to live on the main menu form and every form to refer to it there explicitly. Readers can then trace where the connection and settings come from, and unqualified globals stop leaking across the project.

Today ParcelData pulls getTaxDates(), mainColor1/mainColor2 and conn from unqualified names, probably a shared module. The other forms do the same with taxDates, readOnlyDatabase and formColor1/2. The main menu already opens the database at start-up, so I want it to be the one documented home for this state as Public Shared members: conn, the dates records, currentCounty, the colours, print settings, and minDate. Every consumer then names TaxMenu explicitly. I could keep a module and just rename things, but a module's members stay visible without qualification, so nothing would force callers to say where the state lives. Shared members on the form class do force it, and they keep the state next to the code that loads it.

ParcelData needs three edits: the td field initializer calls TaxMenu.getTaxDates(), the Load handler takes the gradient colours from TaxMenu.mainColor1/mainColor2, and the data adapter is built on TaxMenu.conn. One ordering point needs care. td is set when ParcelData is constructed, and it reads dates, not the connection directly. Whether getTaxDates() needs the database depends on code I still need to check. If it does, opening ParcelData before TaxMenu_Load has finished would fail, so I'll confirm forms are only opened from the menu. The old module members must all be removed or moved so no unqualified reference still compiles. A build is the main check, then opening ParcelData and searching by name to confirm the prefix query still returns rows.